Looking up a parking management company's id by name throws an exception when no company has that name, because the lookup result is turned to text and parsed. Callers should get 0 for an unknown name instead of a crash, matching the other DAL lookups being fixed.

Right now the method takes pmtName, runs "select id from ParkPmt where name=@name" through DbHelperMySQL.GetSingle, calls ToString on the result and hands that to Int32.Parse. When no row matches, that chain fails, so any caller passing an unknown or mistyped name crashes instead of getting a usable value. The existing comment says as much, and notes that a non-numeric id would fail the same way.

I'll pass the GetSingle result straight to Convert.ToInt32, which gives 0 for a null result. The same switch is going into the rate-rule id lookup, GetOwnerId, and the Convert.ToString name lookups, so the DAL behaves consistently. I'll update the comment to say 0 means no match. Callers should probably be checked to confirm none treats 0 as a real ParkPmt id. A test should pin down that a known name returns its id and an unknown name returns 0 rather than throwing.